Invoice XML generation has several faults. A payment method, summary goods name or lookup URL containing "&" or "<" is written raw, so the XML is malformed. In summary (bảng kê) mode, when the custom SBKe/NBKe tag lookup returns an error text, the error is silently dropped. For mixed invoices with reduced-rate lines, a reduced 5% group wrongly takes the master 10% totals. And in status 9 the 5% group comes out positive while every other group is negative. The output should be well-formed and the groups correct, with errors reported to the caller.

There are four separate faults in this builder, and the same patterns recur in the sibling generators. The first is escaping. The payment method strHinhThucHD goes into HTTToan, glbUrlWebTraCuu goes into the DCTC TTin, and stringTenHangChung goes into THHDVu, all by plain concatenation. These values are free text. A payment method typed as "TM & CK", or a lookup URL with a query string such as "?mst=...&ma=...", makes the document unparseable. Common.Common.ConvertXMLData already exists for this purpose, so I'll wrap exactly those three values with it here. The other generators need the same treatment wherever they write these values: HTTToan in each of them, DCTC in one and THHDVu in another, each through its own Common.ConvertXMLData.

The second fault is in the IsBangKe block. The custom-tag call fills stringError. When it returns nothing and no error, the default SBKe/NBKe pair is written. When it returns an error text, nothing is written and stringError is discarded. The caller then gets an XML with no bảng kê reference and no error, which is the worst combination. I'll add an else branch that sets error to MsgLib.LoiXuatHoaDon with Description = stringError. That is how the TToan section already reports such failures, so I'll update the comment above the block to say so. I'll still write neither tag in that case, because the caller now sees the error.

The third fault is in the mixed reduced-rate loop (IS_GIAM_TRU_30). It iterates the distinct VAT values in tableVat30. For each rate, if there is no unreduced 10% line (drsGt10 is empty), it seeds amount30 and dTienVAT from TONG_TIEN_HANG10 and TONG_VAT. That check does not depend on the current rate. So a reduced 5% group on an invoice whose 10% lines are all reduced starts from the 10% master totals. Because those seeds are non-zero, the summing from the group's own lines never runs, and the 5% group repeats the 10% figures. The condition needs iVat == 10 as well. Then the master 10% totals only ever seed the 10% group, and every other rate starts at 0 and sums its own reduced lines. I'll also reword the comment to say the seeding applies only to the 10% group.

The fourth fault is the sign of the unreduced 5% group in status 9. The group's amount and tax come from dTienHang5 and dTienVAT5, which in status 9 are probably stored already negative. They are then multiplied by iSignOn, which is probably negative in that state, so the result flips to positive while the other groups stay negative. I'll take Math.Abs of both values when TrangThaiDieuChinh or TrangThaiDieuChinh_ForCKTM equals 9 and leave them as they are otherwise. That way the sign comes only from iSignOn. I'm not dropping iSignOn altogether, because it still carries the sign in the other states. The other generator's 5% branch has the same shape, using tthaidc, tthaidcCKT and isCheckMauSoXuatHuyGiamTru, and gets the same guard.

Tests should check the following:
- For each job (LR, CK and TT68), HTTToan, the DCTC URL and THHDVu all read back exactly as the raw text containing "&" and "<kèm theo>". That only works if the document parses and the values are properly escaped.
- For a status-1 invoice with reduced 5% and 10% lines plus a 0% line, the groups come out as 0% 50000 0, the reduced 5% line under KHAC with its own 100000/4000, and 8% 200000 16000.
- For a status-9 invoice with stored negative 5% totals beside a reduced 10% line, the groups are "5% -100000 -5000" and "8% -200000 -16000".

A bảng kê case where the custom tag returns an error would also be worth pinning. It should leave SBKe/NBKe absent and error set.